The Mac ensemble filter view no longer builds against the current core project. It still uses the old localisation class for its group label, and it binds to view-model members (results list, reset command, active filter count) that the core view model does not expose under those names. The view should compile again and show the ensembles list, reset button and selected-ensemble count as before.

Today the ensemble filter view sets lblGroup from LocalisationSets.FiltersDisplayEnsembles. It binds the table's ItemsSource to Results, btnReset's Activated to ResetCommand, and both lblGroupCount (through NumberToString) and the view's own ActiveFilterCount property to ActiveFilterCount on the view model. The sibling views are already moving to AppResource strings and to renamed core members such as ClearFiltersCommand, IsFilteringAvailable and the new FilterState values. This view is probably out of step for the same reason: the core now uses AppResource, and its ensemble selection view model exposes Items, ResetEnsemblesCommand and SelectedEnsemblesCount. I also drop the unused presenter-attributes using, which the other views are dropping too.

The fix is to repoint the label text to AppResource.FilterSelector_Ensembles and retarget the existing bindings to the new names, not to add compatibility properties in core. The view's ActiveFilterCount property keeps its name because the visibility logic depends on it, so only its binding source changes. The comment saying both bindings follow ActiveFilterCount on the view model becomes stale and should probably be reworded. The ItemsSource binding still has to run after the data source is created, so that order stays. A test should check that the list fills from Items, that reset invokes ResetEnsemblesCommand, and that the count label and visibility follow SelectedEnsemblesCount, including when it is zero.